The setup-integration code is hard to read because the client descriptor uses vague property names for very specific jobs. The "summary" is really the path of the client's JSON config file. The "folder" is really the top-level key in that file under which our server entry is written. The "tags" are really paths whose existence marks the client as installed. The config-file editor, the catalog and the setup dialog all read these generic names. Maintainers should be able to see what each value means without tracing it back. Behaviour must not change at all.

The JSON settings editor has three entry points: HasEntry, EnableEntry and DisableEntry. Each takes an IntegrationInfo and works from two of its properties. Summary is used everywhere as a file path. It goes to File.Exists, to DetectDalmelioConfigFileRoot and to WriteDalmelioConfigFile, and it fills the "not readable" and "can't get access" messages. Folder is only ever used as a key into the parsed root JObject, apart from naming that key in one error message. It names the object that holds our server entry. Neither name says this. A reader meeting `original[info.Folder]` could easily assume it is a filesystem directory, and Summary sounds like display text rather than something we open and overwrite.

The cause is naming, not logic. So I want a pure rename: Summary becomes ConfigFilePath, Folder becomes ConfigRootKey, and, in the catalog, Tags becomes InstallMarkerPaths. I considered adding the new names as aliases over the old properties. That would leave two ways to reach the same value and keep the misleading names alive, so I'd rather change the declarations and let the compiler find every use. In this file the comment about "the folder key must hold an object" also gets reworded to speak of the config root key. The local named projectFolder in DisableEntry keeps its name for now. It only holds the object found under the root key.

Every guard has to stay exactly as it is. HasEntry still returns false for a null info or an empty path, and it still treats any exception as "no entry". EnableEntry still returns the file-not-found error on a null or empty path. It still creates a fresh JObject when the file is missing. It still refuses, rather than overwrites, a root-key value that exists but is not an object, and it reports that key in the message. It still returns "not readable" when the parse yields null after the existence check. DisableEntry still needs the file to exist. It still reports success without writing when the entry is already absent. The localised message keys and their arguments keep the same values; only the property they are read from is renamed.

Other code has to follow. IntegrationInfo itself needs the renamed properties. McpClientCatalog sets the path and fills the marker list for each client, and its installed check iterates that list. Its comments mention summary, tags and folder, including the note that the defaults must run after DisplayName, Summary and Folder are set, so those comments need the new wording. The MCP setup view model reads the path for ConfigPath, HasConfigPath, the path label and OnOpenFolder. I also need to check whether any XAML binding or serialised form refers to Summary, Folder or Tags by string. The compiler would not catch such a use, and a broken binding would fail silently.

Edge cases come from what the guards already handle: a null descriptor, an empty path, a missing file on disable, malformed JSON, and a non-object value under the root key. None of these should behave differently after the rename. Because the change only moves names, the main risk is a missed use that still compiles, such as a string-based binding or reflection.

Tests should pin the current behaviour through the new names. HasEntry should be false for null info, for an empty path and for unreadable JSON. EnableEntry on a missing file should create it with the entry under the root key. EnableEntry should refuse when the root key holds a non-object value. DisableEntry should succeed and leave the file untouched when the entry is absent, and it should remove only our entry when present. A catalog test should confirm that an existing marker path marks a client installed and that empty marker paths are skipped.